In the C# wrappers, DownCast never returns null. When the object is not of the requested type, it still builds a wrapper around an empty native pointer. Callers cannot write an ordinary null check, and the mistake only shows up later when a member is called. A failed cast should return null instead.

Right now StepRepr_DefinitionalRepresentation.DownCast passes whatever the native DownCast call returns straight into the owning constructor. A failed cast therefore still produces a live managed object holding IntPtr.Zero. The doc comment admits this and asks callers to check the handle. That is an awkward contract, and it doesn't match how C# code normally tests a cast. I'll keep the native pointer in a local, return null when it is IntPtr.Zero, and build the owned wrapper only otherwise. I'm keeping the pending-exception check after that, so it still runs before returning.

The same pattern appears in many generated classes, including Geom_OffsetCurve, XCAFDoc_LayerTool, OpenGl_Window, Units_Dimensions and the StepShape types. They all need the same fix, and their comments need rewording to say a failed cast gives null. The ideal fix is probably in the wrapper generator's template, which still needs a look. A test should downcast an object of an unrelated type and assert null, and downcast a matching object and assert a non-null usable wrapper.